Some local names in QuestionManager are misleading, and that makes the scoring logic hard to read. The variable that holds the seconds left on the clock is named as if it held the seconds already used. The comment above it has to correct the name. Parameters in GetOptionText and CorrectAnswerSelected also have vague or wrong names. Please rename these so each name says what the value really holds. Scoring and answer checks must behave exactly as they do now.

In the answer-handling path, the code computes maxTime - (Time.time - startTime) and stores it in timeElapsed. That value is the time remaining, not the time used. The comment above it already says so: "Seconds left on the clock, not seconds used". The thresholds sixTime, fourTime, threeTime and twoTime are compared with >=, so a larger value earns more runs. That only makes sense if the value is time remaining. A reader who believes the name would think the logic is inverted, so I'm renaming it timeLeft. I'm keeping the arithmetic and every comparison exactly as they are. The existing comment still fits, so it can stay.

Two parameters have the same problem. CorrectAnswerSelected takes selectedText, but it is an int answer number that the function treats as 1-based, since it subtracts 1 and compares the result with correctAnswer. The nearby code uses buttonImages[answer - 1], so answer is the consistent name. GetOptionText takes a single-letter o that it switches on as an index, so index is clearer. These names are all local or parameter names inside the class, so no callers need to change. I'd still do a quick search to make sure nothing else refers to the old identifiers. A test should fix the scoring boundaries, for example that an answer leaving exactly sixTime seconds scores 6, and that CorrectAnswerSelected(correctAnswer + 1) returns true. Both should give the same results before and after the rename.